The InvokeDeleteLdapIdentitySource class derives from PSCmdlet, but PowerShell cannot find it as a command. Without a cmdlet declaration the module never exports it, so users cannot delete an LDAP identity source. The command should be available as Invoke-DeleteLdapIdentitySource.

The class inherits from PSCmdlet and carries an OutputType(void) attribute, but it has no Cmdlet attribute. PowerShell discovers binary cmdlets through that attribute. Without it the class is only a type in the assembly and never becomes a command. The sibling classes in the NsxDashboardApi, LdapIdentitySourcesApi and PolicyAdvancedLoadBalancerApi namespaces have the same gap. I'll give each one a Cmdlet attribute using VerbsLifecycle.Invoke and a noun taken from the class name after "Invoke". Here that noun is "DeleteLdapIdentitySource". Keeping the noun tied to the class name keeps the set consistent. That includes the odd existing "DeletView", which I keep as-is rather than rename here.

The file also imports EvteTo.VimAutomation.Cis.Core.Types.V1 and its Util namespace. I believe nothing in this class uses them, so I'll drop both usings, but I need to check that the file still compiles without them. A test should import the module and assert that Get-Command Invoke-DeleteLdapIdentitySource resolves to this class. It should also check that calling the command writes nothing to the pipeline.